The permission-checking class has confusing private names. The cached session login field is called `SessionID_LoginID__`, which just repeats its type name. The result flag in `PurviewDetermine` is called `blue`, which says nothing. Rename both so they describe what they hold, which makes the permission logic easier to read and maintain. Behaviour must stay exactly as it is.

The `Permissions` getter lazily fills a private `SessionID_LoginID` field. It does so from `SessionHelperBLL.GetSessionLogin(SessionHelperBLL.GetSessionID(HttpContext.Current))` the first time it is read, and then returns that object's `Permissions`. The field's name, `SessionID_LoginID__`, repeats the type and adds a trailing double underscore. It tells a reader nothing about its role, which is the logged-in user for this instance. In `PurviewDetermine`, the boolean that collects the answer is called `blue`. Its meaning is unclear, and it hides that it means "the user has this permission on this item". I'll rename the field to `loginUser` and the local to `allowed`.

This is a pure rename, so the logic stays as it is. The null check and lazy load stay. The alias lookup through `GlobalConfigManage.ItemURL` stays. So does the `Any` match on `ItemURL` and `ItemPermission` keys, and the default of `false`. The existing behaviour where `Permissions` throws when no login is found in the session is also left alone, and the comment describing it stays accurate. Both names are private, a field and a local, so nothing outside the class should need to change, though a quick search for the old field name is worthwhile. No new test is really needed. Existing permission checks should pass unchanged, with a known granted pair returning true and an unknown pair returning false.